The static Parse methods on our domain record classes (Rpsa, R3a, TraR3A, Ano, TraRPSA and others) all take their input as a parameter named `o`. The name says nothing: a reader has to work out from the Substring offsets that it is one fixed-width line of a file. These parsers are full of positional slicing, so the input's name matters for readability. I want the parameter to have a meaningful French name consistent with the rest of the domain code, the same across every parser, with no change at all to parsing behaviour.

Rpsa.Parse takes a string called `o`. It checks that it is at least 118 characters long, then slices it by fixed offsets. It reads the DP code at 132 for six characters, the DA count at 138, and each DA code from 142 in steps of six. The codes starting with "F" go into a Hashtable. It then fills a new Rpsa with Ipp, age, sex, forme d'activité, séquence numbers, modes d'entrée and de sortie, durations and the end-of-sequence year-month. If the length test fails, the method ends with no Rpsa. The other parsers, R3a, TraR3A, Ano and TraRPSA, follow the same pattern with their own length tests and offsets, and all name the input `o`.

The problem is only the name. `o` reads like a generic object and tells nothing about the data. Every field assignment repeats it, so each parser is a wall of `o.Substring(...)`, and a reader has to guess that it is one line of a fixed-width export. The domain code already uses French names (sDP, htDpDa, codeDa, NumSequentielSejour), so `ligne` fits. It also says exactly what the parser receives: one line of the file.

I am doing a plain parameter rename and not something larger, such as wrapping the line in a reader type or turning the offsets into named constants. Those would be real refactors and would need their own review of every offset. Here I want each Parse body to stay the same token for token except for the identifier. That way the review is trivial and the behaviour cannot drift. I apply the same name across all the Parse methods in the same pass so the parsers stay uniform. I also check that no local variable in these method bodies is already called `ligne`, because that would cause a compile error or shadowing.

A parameter rename is not fully invisible to callers. Positional calls like Rpsa.Parse(line) are untouched, but any call written with a named argument, Parse(o: ...), would stop compiling. That still needs a look across the solution, including the loaders that read these files line by line, and any such call must switch to `ligne:`. If some code uses reflection and reads parameter names, that should be checked too, though it is probably unlikely here. There are no overrides or interfaces tied to these static methods, so nothing else is forced to change.

For edge cases, the conditions, offsets, defaults (DATE_FIN_DEFAUT, SafeConvert fallback 0), ToUpper calls and the "F" filtering all stay exactly as they are. So short lines, blank DP fields and non-numeric DA counts behave as they did before. I notice that in Rpsa the length test and the highest offsets read do not line up. That deserves its own look later with the file specification in hand, but it is outside a pure rename, and I will not mix a behaviour change into this work.

A test should pin down that behaviour is unchanged. For each parser, feed a representative fixed-width line and assert every field of the returned object. For Rpsa that includes the Dp, NbDa and ListeHtDpDa contents with a couple of DA codes, some starting with "F" and some not. Also feed a line shorter than the threshold and assert the result is null. Passing the same inputs before and after the rename, plus a clean build of the whole solution, is enough to show the change is purely cosmetic.